A process that is called through a named definition does not keep its timing constraints in the zone semantics. For example, if P is defined as Wait[3], a state that runs P may be allowed to delay beyond 3 time units. Only a process written out in full is bounded correctly. Definitions store their body as a general process, so the reference has to reach the real-time behaviour of that body. Zone-based exploration and the checks built on it must treat a named process exactly like its body.

The definition reference instantiates its body by calling ClearConstant on Def.Process under the data manager lock, then caches the result in DefinitionInstanceDatabase. It also forwards IsTimeImmediate and GetTopLevelConcurrency straight to Def.Process. It has no CalculateIdleTime of its own. Whatever the base does then applies, and that probably does not narrow delayDBM at all, so the invariant of the body (the upper bound Wait adds on its clock) is lost whenever the body sits behind a name. Def.Process is typed as ProcessBase. With the RTS process hierarchy now split into ProcessBase-facing forms and RTS-typed members, ClearConstant and GetTopLevelConcurrency return ProcessBase when called through it, so the results no longer fit the RTSProcess slots here.

I add a CalculateIdleTime override that resolves the body with GetProcess(eStep.GlobalEnv) and delegates to it. That way the idle time comes from the same instance MoveOneStep uses, with constants cleared. I convert ClearConstant's result with Of before it is cached. IsTimeImmediate goes through Of(Def.Process). GetTopLevelConcurrency's result gets a cast to RTSProcess. Forwarding to Def.Process directly for idle time would skip constant substitution, so a delay given by a parameter would evaluate wrongly. The stale OBLAVIK.RTS.Semantics using goes, and DataStructure comes in for DBM.

For recursive definitions, the idle-time call must not loop. GetProcess presumably returns the cached instance and that instance only evaluates its top level, but this still needs a look. A test should check that a named Wait[3] lets the zone delay exactly to 3 and no further, matching the inline Wait[3]. It should also check the same with a parameterised delay.